The market scene has no selection system yet, so nothing stops the player from selecting world objects after the market has been left. A selection component should live in the market scene and be shut off by the market's exit tasks. The boot-to-market test should confirm that the old scene's selection ends up disabled.

In the test, the host boots to the market, clicks "EnterButton", waits for `MarketEntered`, and checks that `previousScene.id` is the market scene. Nothing in it touches selection. `UiPart` builds the splash and the market's enter tasks, but it adds no selection object and no exit task. That means the scene change runs no teardown for selection. I want a small `SelectSystem` MonoBehaviour that tracks a filter and a one-way `IsDisabled` flag. `UiPart.BuildMarketScene` creates it under the scene root and binds it in the container so tasks can inject it. `AddMarketExitTasks` registers `TaskDisableSelectSystem`. The disabling happens in a task, not in something like `OnDestroy`, because scene exit already runs through the task list.

In the test, I fetch the system with `host.Find<SelectSystem>()` before the click, while the first market's instance is the one in play. After the wait, I assert `select.IsDisabled`. I hold that reference so the check is on the old scene's object, not on whatever the re-entered market builds. I still need to confirm that `Find` resolves that instance at that point, and that the exit task runs before `MarketEntered` turns true.